The find-next logic for the tree search uses the opaque local names `flag` and `num`, so a reader has to trace the loop to learn what they mean. The comments around this logic even refer to `num` by name. Give these locals names that say what they hold, and keep the comments in step. Search behaviour must stay exactly as it is, since this is purely a readability cleanup.

The tree walk builds `found` from the matches. A local called `flag` is true when nothing is selected or when the last entry added was the selected node. It means "we are now past the selection", and once that holds the walk stops after adding the current match. Later, `num` is advanced until it sits one past the selected entry and wraps to 0 at the end of the list. It is the index of the next match to select. Neither name tells you any of this, and the comment explaining the [A, S, B] and [A, S] cases talks about `num`. I'll rename them to `pastSelection` and `next`.

The comment has to change along with the rename, or it will point at a variable that no longer exists. The conditions, the post-increment in the while loop, the `>=` wrap check and the comparison `selected == found[next]` all stay as they are. So existing search tests should pass unchanged. Worth pinning down if it isn't already: a selection between two matches moves to the next one, a selection after the last match wraps to the first, and a lone match that is already selected clears the search box selection.